The comment markers around the sync-state message strings in Class_MSG carry an internal tracking tag, "code76". That tag means nothing to anyone reading the source. The markers should keep describing the block, "add fttpsynchfstate", without the reference, so the comments stay readable without outside context.

In Class_MSG, the public static strings syncFState_FileUpdateOK through syncFState_none are wrapped in a pair of comments. One reads "//Start code76 add fttpsynchfstate" and the other "//End code76 add fttpsynchfstate". The "code76" part is an internal tracking label. It tells a reader nothing about the code. I will drop only that token and keep the rest of each marker, so the start and end comments still match and still show where the block begins and ends. I could delete the markers entirely, but they are a useful way to find this group of Resources-backed fields, and keeping them fits how the rest of the file groups its messages, such as the upload-error section.

Nothing executable changes. The field names, their Resources assignments and the behaviour all stay the same, so no test is needed beyond checking that it still compiles. A related cleanup also strips a tracking number from a #region label in the download code. Other comments in the project probably still carry similar tags and deserve a look.